Each call to Reload on this scroll behaviour subscribes its drag, end-drag and position-changed handlers to the ScrollRegion again. After several reloads one scroll gesture runs the same handler many times. Reload should keep exactly one subscription per event, however often it is called.

Right now Start looks up the ScrollRegion component and uses += to attach OnDrag, OnEndDrag and OnPositionChanged. Reload calls Start directly, and its own comment admits that each reload adds another handler. A scroll region reloaded N times therefore fires each handler N+1 times per event. That probably means repeated snapping or position updates, and it leaks subscriptions. Instead of rewriting Reload to skip that part or splitting Start up, the smallest fix is for Start to unsubscribe each handler with -= before subscribing it. Removing a delegate that was never added is a harmless no-op, so the first Start still works. Repeat calls end up with exactly one handler each.

The Reload comment needs rewording to match the new behaviour. One thing I'm unsure of is whether OnDrag and friends are C# events or plain delegate fields on ScrollRegion. Either way -= behaves the same. A test should call Reload several times, raise a drag and a position change once, and check that each handler runs exactly once.